The multiplayer server-list GUI controller is hard to read. In SetLabels, DeleteAll and SetTimersToZero, the loop counters and local copies of the arrays have names like num, num2, num3 and array. Nothing tells you which one is the slot being filled, which is the loop index, and which is the length. Because two counters run side by side in the same loop, they are easy to mix up when editing. I want these locals to have descriptive names so the loops read clearly. Behaviour must stay exactly the same: same lookups, same deactivation, same reset order.

Each of the three methods walks a list of slots with a while loop. SetLabels and DeleteAll keep a slot counter (num) that indexes gameNameLabels, playersLabels, passwordMarkSprites, passwordBack, serverType and buttonJoin. They also keep a second counter (num2) that runs up to num3, which is taken from a local copy (array) of allLabels. In SetLabels, the slot counter also builds the object names passed to GameObject.Find, such as "GameName" plus the index, and the same pattern for Players, Checkmark, PassBack, ServerType and Join. SetTimersToZero walks buttonJoin with num and num2 and sets each ButtonJoin component's timer to 0.

The trouble is only naming. The reader has to work out that num is the slot index feeding both the arrays and the Find names, while num2 is the loop index and num3 the loop bound. Both counters start at 0 and go up together once per pass, so they always hold the same value. That is easy to miss, and it makes a wrong counter easy to pick when someone changes the loop.

I will rename the locals and change nothing else. The slot counter becomes slot, the loop index i, the bound count, and the array copies labels and buttons. I could merge the two counters into one, or replace the while loops with for or foreach. The counters are provably equal, so that would be fine in principle. But it changes the loop's structure, not just its names, and this pass should be purely cosmetic so it can be reviewed at a glance. The existing comments also stay as they are. They describe real behaviour that must be kept: the tag count sets how many named objects must exist, Join buttons are deactivated so the array holds the only references, and in DeleteAll the page controls are reset inside the loop, so with zero slots they are left untouched. Moving that reset out of the loop would change behaviour, so it stays where it is.

The edge cases are the same before and after because the logic does not change. If allLabels is empty, SetLabels allocates zero-length arrays and skips the loop. It then still deactivates buttonPageUp. DeleteAll does nothing at all in that case, page controls included. If a named object such as GameName3 is missing, Find returns null and setup still throws. In SetTimersToZero, a Join object with no ButtonJoin component would still fail on the cast result.

The renames are local to each method, so I only need to check that no new name clashes with a field. The fields are gameNameLabels, playersLabels, passwordMarkSprites, passwordBack, serverType, buttonJoin, allLabels, buttonPageUp, buttonPageDown and labelPageNumber. slot, i, count, labels and buttons don't match any of them, though fields outside these methods still need a look. Subclasses that override these virtual methods are not affected by local names. Every use of num inside the Find string building has to become slot, and I need to make sure none is left behind. A stray num would either fail to compile or, worse, bind to some other identifier if one exists.

A test should pin down that behaviour is identical. Set up a scene with allLabels of length N and the matching GameName0..N-1, Players, Checkmark, PassBack, ServerType and Join objects. Check that after SetLabels each array slot k refers to the object named with index k, the labels are empty, the sprites are disabled and the Join buttons are inactive. Check that DeleteAll clears them again and resets the page controls only when N is greater than zero. Check that SetTimersToZero sets every ButtonJoin timer to 0.